Several local variables have names that mislead or say nothing. A flag that checks whether the model name contains "Rugged" is called hostDetected, and others are named t, getModel and platFormConfig. Renaming them to say what they hold would make the model-qualification and config-loading logic easier to follow, with no change in behavior.

In the check for qualifying models, a local named hostDetected holds the result of a case-insensitive search for "Rugged" in SystemInfo.Model. The name suggests something about a host rather than a rugged model, so the comment above it has to carry the meaning. Renaming it to isRuggedModel states the meaning directly. I am keeping the expression and the OR chain over ModularConfigManager.Model as they are. Only the local name changes, so behavior stays the same.

The same cleanup fits elsewhere. The platform config local becomes platformConfig, the enum result getModel becomes model, and the log suffix t becomes suffix. These are all method-local, so the compiler will catch every reference I miss. Nothing public changes, so no callers need a look. No new test is needed, though existing coverage of rugged and non-rugged model names should still pass unchanged.